When a recording setting is applied with a specific device ID, the audio device object looked up for it is never released. It stays alive until finalization whether it matches or not. Repeated applies can accumulate unreleased device handles. Each lookup should release its device once the setting has been applied.

In this method, after the early fallback, I call TryGetDevice(deviceId) and keep the result in a local. If it is null or its DataFlow differs from the requested flow, I fall back to ApplyNoneDevice. Otherwise I pass device.ID and GetSafeFriendlyName(device) to ApplyDevice. Nothing disposes the device on any of these paths. That includes the mismatched-flow case, where a real device was obtained and then discarded. The device type is presumably a disposable wrapper around a native endpoint, so each call probably leaks a native reference until the finalizer runs.

A using block covers every exit: the mismatch return, the success return, and exceptions thrown from GetSafeFriendlyName or ApplyDevice. A using statement tolerates null, so the null check can stay inside it unchanged. ApplyDevice receives only the ID string and the name, not the device, so disposing afterwards is fine. Other TryGetDevice callers still need a look for the same pattern. A test should confirm that disposal happens on both the mismatch and success paths.